In the insurance policy dialogs, the local variable that holds the vehicle insurance type is named `sele`. The name says nothing about what it holds. It should be renamed to something readable so the type cast and the header-selection switch are easy to follow, and the two places that use this pattern should stay consistent.

In this view model's initialisation, `Parameters[0]` is cast to `Category`, and its `No` is cast to `VehicleInsuranceTypeEnum`. The result goes into `sele`. The same `Parameters[0]` is also kept as `InsuranceCategory` via `as Category`. Later, `sele` drives a switch that picks `HeaderText`, for example the Casco policy string. The name `sele` is unclear, and a reader has to trace back to see that it is the insurance type. I'll rename it to `insuranceType` in both the declaration and the switch.

This is a pure rename. The casts, the `InsuranceCategory` assignment, the currency lookup and the switch cases all stay as they are. A sibling view model uses the identical `sele` pattern, so I'll rename it there too to keep the two consistent. I won't fold the duplicate logic into a shared helper; that would widen a readability fix into a refactor. No behaviour changes, so any tests of `HeaderText` selection per insurance type only need to keep passing.